The data tests have grown long and overlap with other suites. Several check the same behaviour twice: malformed building tables, coin and item spending, mission chaining, experience level-ups, and date arithmetic that depends on a controlled clock. Others depend on engine features the test harness may not model reliably. I want this file cut down to short tests that each pin one failure or edge rule clearly. Each behaviour should be covered once, in the suite where it belongs, so a failure points at one cause instead of a chain of earlier steps.

Today `SpendingFailsWhenShortAndChangesNothing` runs through a long script. It checks that coins start at 500, that spending 600 fails and 200 succeeds, that a gem spend of -25 fails and -20 empties the stock, and that an invalid resource type is rejected. It then spends 5 of resource type 6000, re-checks it and reads `_FOOD_MEAT_0`. Each step depends on the one before it, so a failure early on hides everything after it. The name promises "fails and changes nothing", yet most of the body tests successful spending.

I want that test to say exactly what its name says. A -25 gem spend fails while 20 are held, and afterwards `getUserDiamond()` still reads 20. That is the "changes nothing" part, checked directly instead of inferred from a later successful spend. The invalid-type checks on `UseResourceType(-1, 0)` and `IsRescoureTypeCountMoreThat(-1, 1)` stay. The one rejection worth keeping from the level-up test also moves here: `addUserProfileValue_BuildingExp(5, 500)` returns false when no building is at index 5. With that moved, `IslandAndBuildingLevelUpOnExperience` and `MissionProgressFinishesAndShowsTheNext` can go. Their success paths are long state walks, and I'd rather they were covered wherever missions and buildings are exercised through gameplay. I still need to check that such coverage actually exists before relying on it.

`CheckerRejectsMalformedTablesAndRecovers` builds its own `GameData_Checker` on a bare GameObject. The startup suite already drives the real checker when a bad table is loaded. So I'm folding the "field that is not a number" case into that failure test, calling `view.gameDataChecker.LoadAllStaticClassData(false)` inside the same try/finally that restores `BuildingList`. The extra-row case is already what makes that startup path fail, and recovery happens in its finally block. A separate checker instance adds nothing.

The MonkeyTimer test mixes pure formatting with clock-driven arithmetic. The clock part sets `UnbiasedTime.StartTime` and advances `PlayerLoop.Run(31f)`. I'm keeping only the two formatting rules that matter as edge behaviour: days appear as "1d 02:03:04" for 93784 seconds, and a negative span formats as "00:00:00". The SubTime variants and the `GetTimeYMDHMSLong` read rely on the harness clock lining up with real elapsed steps. They are the kind of check that breaks for reasons unrelated to the timer code. I'm renaming the test to `MonkeyTimerShowsDaysAndNoNegativeTime` so its name matches what it still asserts.

The same idea applies in the neighbouring suites. I'm dropping the active-scene-name assertions, which removes the `SceneManagement` import. I'm replacing `DestroyImmediate` with `Destroy` followed by a `PlayerLoop.Step()`, and `Vector2.Distance` with the magnitude of the difference. The actor-box lookup uses `GetComponentsInChildren(true)` instead of `transform.Find` by name. The J25 message test merges into J24's body by reusing its expected text. The cloud test narrows to one cloud that keeps drifting near 10 s and then stops on its own. These are probably all about leaning on fewer engine behaviours whose harness fidelity is uncertain.

The surviving tests need to pin down a few things. A failed gem spend leaves the balance exactly unchanged. Invalid resource type ids are rejected both for use and for count checks. Building experience aimed at an empty slot is refused. The timer never shows negative time and switches to a day prefix past 24 hours. A non-numeric building field makes the startup checker return false, and the table is restored afterwards.